In the row-loading loop for RapportActiviteHeureOuvertureTypeRow, each row read from the data reader is held in a local called "dummy". That name is misleading: it is the real row that gets validated and handed to the callback. Readers of the data layer need names that say what a value is.

Today the loop over reader.Read() builds a RapportActiviteHeureOuvertureTypeRow with RowState.Inserted and a fresh record in _current. It passes that object to the optional selector, calls Validate, clears IsDirty, copies _current into _original, and adds it to rows. The callback then gets rows through the dispatcher. The local is named "dummy", which suggests a throwaway placeholder. It is actually the row the caller receives. I rename it to "row" throughout the loop body.

This is a pure rename. The order of operations stays as it is, and so do the selector null check, the state handling and the callback dispatch. No new test is needed, but the existing load tests should still pass with the same rows and states. Other generated data classes that other files change probably use the same pattern. They still need a look so the naming stays consistent.